Several local variables in the spawning and shade-precomputation code have vague or misspelled names. The parsed wood position is called `thisint`, and the distance bucket in the 320x180 grid pass is called `radio`. Similar problems exist elsewhere in the project: a misspelled network discovery field and a ring index named after camp HP. A reader has to work out from context what each value means. These variables should be renamed so each name says what the value holds, with no change in behaviour.

In `PlayerSpawnMother`, the XML handler parses each `e` element into an int called `thisint`. It unpacks that value into a wood position with `thisint / 10000 - 640` and `thisint % 10000 - 360`, each scaled by 0.01, and adds it to `GameStatus.sceneWoodList`. The name says nothing about what the value is. I'll rename it to `woodPositionInt` so it reads as a packed wood position, matching the comment about the ghost-position packing.

In `ShadePrecordBank`, the loop over the 320x180 grid computes the rounded distance from (160, 90) and stores it in `radio`. It uses that value to log anything below 0 or above 184 and to index `lists`. "radio" looks like a slip for radius, so I'll rename it `radius`.

Both are locals confined to one method each, so a plain in-place rename is enough. Nothing outside reads them, and the arithmetic, the bound checks and the try/catch blocks stay exactly as they are. I'm not extracting the unpacking into a helper or reworking the bucket bounds. Either would mix a behaviour-relevant edit into what should be a mechanical cleanup.

The same pass touches sibling files in the same spirit:
- `currenrCampHp` in `MainGame` becomes `ringIndex`. It is clamped to 0..184 and used as an index into `ShadePrecordBank.lists`, not as an HP value.
- `temp` in `GameStatus.initSceneUnrandomData` becomes `ghostHp`.
- The misspelled field `discovereryMain` in `NetworkMain` becomes `discoveryMain`. Since it is a field rather than a local, every use inside the class needs updating. It probably isn't serialized or referenced by name from scenes, but that still needs a check.

There's no new logic to test. Compiling cleanly is the main check. A quick play-through that loads wood positions and draws the light rings should behave exactly as before.